The type-discovery container's assembly scans only work on the LanlaTra assembly itself. Two scans are sealed inside the container, typed against its own assembly, and private or run once at startup. One pairs every IFoo with its class Foo, preferring the Foo in IFoo's namespace. The other lists every concrete class under each interface it implements. Other code, such as plugin assemblies or tests, cannot reuse either scan on a different assembly or with its own filter. I want both scans callable on any assembly, and the container's current defaults must keep exactly their present contents.

Today the container builds two static tables from typeof(TypeDiscoveryContainer).Assembly. The defaults dictionary takes a fixed set of explicit mappings, such as IOwinSensor to OwinSensor. It concatenates the results of a private NamedDefaults() method, groups by key and keeps the first value of each group, so explicit entries win and the namespace ordering settles ties. ServiceImplementations scans the same assembly for concrete classes whose namespace starts with "LanlaTra" and lists them under every interface they implement. Both scans are hardwired to one assembly, and the second is written inline into a property initializer, so nothing else can run either scan.

The cause is only this hardwiring. The logic itself is general. Neither query depends on the container beyond the assembly it reads, and the "LanlaTra" namespace check is a filter choice rather than part of the scan. So I turn NamedDefaults into a public static method that takes an Assembly. I pull the ServiceImplementations query out into a public ScanServiceImplementations(Assembly, Func<Type, bool>), and the namespace test becomes the filter argument. The two existing static initializers then call these methods with the container's own assembly and the same predicate, so their contents should not change. I prefer a delegate filter over a namespace-prefix string because callers may want to filter on attributes or exclude test types, and a Func costs nothing extra. I also keep the scan methods free of any merging with the explicit table. Combining with explicit mappings stays the caller's job, the way the container does it with Concat and GroupBy.

On edge cases, the NamedDefaults query keeps its filters exactly: classes only, non-abstract, and no open generic parameters. The ServiceImplementations scan still does not exclude open generics, and I leave that as it is. The OrderBy stays on NamedDefaults' output, so callers who group and take the first item get the same-namespace preference. Assembly.GetTypes() can throw ReflectionTypeLoadException on assemblies with missing dependencies. Foreign assemblies make that more likely, and callers may need to handle it. I note that rather than change the behaviour here. The filter is applied after the class and abstract checks, so it never sees interfaces.

Other callers elsewhere probably want to use the new public methods. Those sites still need a look, but nothing inside the container needs more than the System.Reflection using for Assembly.

Tests should pin a few things down. The container's defaults and ServiceImplementations should stay identical for the LanlaTra assembly. NamedDefaults on an assembly with two Foo classes should put the one in IFoo's namespace first. ScanServiceImplementations should honour the filter, drop abstract classes and interfaces, and list a class under every interface it implements.